The PaymentRegisterView files and their neighbours in the Banking views carry using directives that nothing in them references anymore. This clutters the headers, hides the real dependencies and causes IDE warnings. These dead imports should go, with no change in behaviour.

This file under the PaymentRegisterView namespace imports Solvotia.Prometheus.Infrastructure.UI.Notice and Solvotia.Prometheus.Infrastructure.Library.Helpers.Controlling. As far as I can tell, the class no longer uses any type from either namespace. The directives are probably left over from earlier edits where notice dialogs or controlling helpers were called directly. Removing them changes no behaviour. The risk is an extension method or a type name that resolves only through one of these namespaces and is easy to miss by eye. So the real check is that the project still compiles, not a read-through.

I'm doing the same sweep in the sibling PaymentRegisterView files, PenaltyRegister, Payment2SuitLink, RecalculationByFactorEditorView and nearby presenters, instead of fixing files one at a time. The other using directives here, such as BrightIdeasSoftware and the BusinessEntities namespaces, stay. No new unit test makes sense. A clean build with no new warnings or errors is the acceptance check.